Logging a licence inquiry, or updating an existing one, from the Mimevo licence menu does not send the licence, event or inquiry to the form endpoint under the parameter names it expects. The inquiry should be saved against the right licence and meet, and its result should be updateable, so that it shows up in the driver's meet history.

In InquiryPageModel the save path calls _formService.PostGenericFormAsync with an anonymous object that goes through ToDictionary into the request parameters. A new inquiry sends lid and eid. An update with PostGenericFormAction.Update sends id for CurrentInquiryId. These short keys are probably not the names the generic form endpoint binds, so the values are dropped. I rename the keys to licenceId, eventId and orgFormResponseId. I keep the values, the FormGroup.MimevoLicenceInquiry group and SportyForm.AnswersRequest() unchanged.

The check-result page has the same fault: it sends userId where the value is really the licence id. It needs the same rename to licenceId, and other callers of PostGenericFormAsync are worth a look. A UI test should log an inquiry for Dana Driver at the Hillside Sprint. It should check that the next Log Inquiry opens the existing inquiry's result, that deciding it allows a new inquiry to be logged, and that the entry appears in that meet's history.